The problem-setup helpers in the nose/throat/eye/ear tool tests are written as one-line methods, unlike the rest of the test code. NoseSpray, ThroatSpray and ThroatSpoon each have body and braces on a single long line. They should use the usual multi-line brace layout so the file reads consistently and scans easily. Behaviour stays the same.

NoseSpray, ThroatSpray and ThroatSpoon each put the signature, braces and a single return of Kit.Problem on one line. EyeDrops, the next method, already opens its brace on its own line, so these three break the file's convention. The lines also run long, because each passes a tool built by Spray or Kit.Tool, a Kit.Wound, and a target (Nose or Mouth). I am doing the same clean-up in the other test files: splitting long LINQ chains, splitting a double declaration into two, and separating a compound assertion in Assert.All.

I only reformat. I keep each call and its arguments exactly as they are and do not rename anything. These are public static methods with the signature Kit.By looks for by name, so the names and signatures must stay unchanged or the lookup would break. No new test is needed. The existing tests that reach these problems through Kit.By should pass exactly as before, and that is the check.